The Help > Index menu item opens a help file named after the program with a .chm extension and expects it beside the executable. Nothing currently checks that such a file ships there or that it is real compiled help rather than some other file. Users clicking Help should get working, openable help.

menHelpindex_Click builds its path with Path.ChangeExtension(Application.ExecutablePath, ".chm"). Under xUnit, Application.ExecutablePath is the test host and not BChange.exe, so a test cannot take the path the same way the handler does. Instead I take the location of the assembly containing FN through its CodeBase, turn that into a local path with Uri, and swap the extension. That yields the same file the program opens once it is installed.

The test needs to read the binary file without losing any bytes. I use Latin-1 (code page 28591) because it maps every byte to exactly one character. I then check that the content starts with the ITSF signature that compiled help files carry, and that it contains "/BChange.htm" so the main topic is probably in it. The build probably has to copy the .chm next to the output, so that still needs a look.